In the page code that fills the order-status drop-down, the local names `value` and `text` are vague and easy to confuse with `ListItem` properties. Give them descriptive names across this and similar drop-down-filling and status-update code so it reads clearly. Behaviour must not change.

The method that fills `ddlOrderStatus` first adds a placeholder item "订单状态" with an empty value. It then gets a `List<string>` from `OrderStatus.GetItems()` and stores it in `value`, even though it holds several items. For each entry it calls `OrderStatusConverter.Convert_Value_ToText` and stores the result in `text`. It then adds a `ListItem` built from that text and the raw entry. The names `value` and `text` read like `ListItem.Value` and `ListItem.Text`, and `value` is singular for a list, so the loop is harder to follow than it should be.

I'll rename the list to `values` and the converted label to `statusText`. The loop variable `i` and all calls stay exactly as they are. This is a pure local rename, so output is unchanged: same item order, same placeholder, same text/value pairs. A similar descriptive renaming applies in the sibling pages, such as the gift status and type drop-downs, the SMS category list, and the supplier `UpdateStatus` flag, so the codebase stays consistent. No new test is needed. A build plus a check that the drop-down still lists the placeholder followed by every status with its converted label is enough.